The intraday parsers use local names that misdescribe their contents, which makes the code hard to read and easy to misuse. The running volume total in each minute row is called `cumulativeVolumeSeconds`, as if it were a time value. The previous close is `prec`, the parsed average price is `avgV`, and the intermediate JSON node in the London gold parser is `result0`. I want these renamed to say what they hold, so the averaging and per-minute volume logic can be read and reviewed correctly. Parsing results must stay exactly the same.

Several routines in this file turn raw intraday rows into `MinutePoint` lists. Two of them read space-separated rows in the same way: time, price, a running volume total and a running amount total. The average is computed as amount divided by volume times 100. Each minute's volume is the difference from the previous row's total, floored at zero with `Math.Max`. Both keep the running total in `cumulativeVolumeSeconds` and the previous one in `previousCumulativeVolumeSeconds`. Nothing in these values relates to seconds. They are volume totals, and the comment above the volume difference already calls them running totals. The suffix suggests a time-weighted quantity, and someone reading `cumulativeVolumeSeconds * 100` could take the scaling for a unit conversion instead of the lot-size factor that the example comment describes.

The fix is to drop the suffix and use `cumulativeVolume` and `previousCumulativeVolume` in both parsers. I could rename only one parser, but the two loops mirror each other, and I want them to keep reading alike so a later change to one is easy to copy to the other. A shared helper would remove the duplication. I am not doing that here, because the two loops differ in small ways. The first clears an out-of-band average only when `average > 0`. The second has no such guard, and its comment says a zero average is cleared there too. Merging them means deciding about those differences, and that is separate from a naming cleanup. This pass keeps every comparison and bound as it is: 0.5M and 1.5M, the `* 100` scale, and the zero floor.

In the per-day parser, `prec` mirrors the JSON key `day["prec"]`, but as a local it reads like an abbreviation of precision. I name it `prevClose` so it matches the `PrevClose` property it is assigned to right away. The JSON key string stays `"prec"`, since that is the wire format and not something I control. In the dictionary-based parser, `avgV` becomes `averagePrice`, in line with `volumeValue` next to it and with the `AveragePrice` field it fills. The `out` variables `parsedAvg` and `parsedVolume` already read well, so I leave them.

The London gold parser names the intermediate node `result0`. That was probably done because `result` is declared a few lines further down as the `IntradayData` being built, so the obvious name would clash. I use `resultNode`, which avoids the clash and says it is a dictionary node from the parsed JSON and not the output. The `rows`, `data` and `root` names already describe their contents.

This should be a pure rename inside method bodies. No signatures, fields or public members change, so callers elsewhere are unaffected. I still need to check that each new name does not shadow or collide with anything in the same scope. `cumulativeVolume` and `previousCumulativeVolume` are new in both methods. `prevClose` might clash with a parameter or outer local in the per-day method, so I will confirm it compiles cleanly there. Similar renames are happening in other chart and form files, such as the K-line rows array and the range combo box, but those are independent of this file.

A test should pin down that behaviour does not move. For each space-separated parser, feed rows with running totals such as 1,500 then 1,800 and check the deltas are 300. Feed a falling total and check the delta is 0. Use an amount of 1,250,000 over volume 1,000 and check the average is 12.5. Set an average outside half to one and a half times the price and check it is cleared. For the per-day parser, also check that `PrevClose` comes from `prec`. For the gold parser, check that a missing `result` or `data` node still throws the same "伦敦金暂无分时数据" message.